When an FTP download fails, for example because the server rejects the request or the connection drops partway through, the local destination file is left open. This keeps a handle leaked and can block later access to that file. The local file must be closed whatever happens during the download, and the error should still reach the caller.

Right now the download method creates the local file with File.Create(localDestination), then calls _request.GetResponse(), reads the response stream into a 12040-byte buffer, and writes each chunk to the file. Only after that loop does it call fileStream.Close(). Any exception from GetResponse, from Read or from Write skips the close, so the handle is never released. The existing comment already says the file is created or truncated before the request is answered and stays empty when the response fails. That is the exact case where the handle stays open.

I'll wrap everything after File.Create in try/finally, with fileStream.Close() in the finally. Exceptions still propagate unchanged. A using block would do the same job. I'm choosing try/finally because it matches the explicit Close style already used in this code. inputStream and resp also go unclosed on failure, so they probably need the same treatment later. A test should make GetResponse throw, then check that the destination file can be opened or deleted right away.